When an emote slot is dragged, the original slot is hidden and never comes back after release, so the emote slot panel loses its entry. The source slot should stay hidden while dragging and reappear once the drag is released, wherever it is dropped.

In DragDropEmotionSlot, OnClone stores the source in cloneObject and calls SetActive(false) on it. The comment there even states that release does not bring it back. OnDragDropRelease then calls the base release and UIManager's ItemDragRelease, and nothing in that path touches cloneObject. So after any drop the original slot stays inactive. I want to reactivate cloneObject at the start of OnDragDropRelease, guarded by a null check in case release fires without a prior clone, or the object has been destroyed. Doing it before base.OnDragDropRelease keeps the slot visible before the base handler and ItemDragRelease run, in case they look at its state.

I also need to correct the OnClone comment so it describes hidden-during-drag behaviour. A test should drag a slot, check that it is inactive mid-drag, then release it and assert that the source is active again. It should cover both a drop on a valid surface and a drop on a null surface.